Reordering projects by dragging rows in the project list is unreliable. A drag can leave the slow-second-click rename armed, so a row may go into edit right after a drop. The moved project does not end up selected after the drop. The reorder should behave like a plain press, move and release. A short wobble during a click must not count as a drag. Releasing over a project or task row should put the project before that row's project, and releasing below the rows should put it last. Afterwards the moved project should be selected and the new order kept.

Right now the list reorders through OLE drag and drop. OnItemDrag checks AllowReorder, the LockProjectOrder setting, InEdit and that the item is a project row, then calls DoDragDrop with the ListViewItem. OnDragOver offers Move only when a ListViewItem is in the data. OnDragDrop maps screen coordinates to the row under the pointer and moves the project before that row's project, or to the end. It returns early when the target is the project itself, then rebuilds and stores the order. None of this touches m_bSecondClick, which OnMouseDown and OnMouseUp use to start a rename on a slow second click. DoDragDrop runs its own loop, so I can't rely on my mouse-up handling seeing the drag. That is probably how a drag ends up looking like a second click. Nothing reselects the moved project after the rebuild either.

I would rather own the gesture than work around the modal drag loop. Only one control is ever involved, so OLE drag and drop gives me nothing. OnMouseDown records the press point. It remembers the row only for a left-button press on a project row that is not a glyph click. OnMouseMove marks a drag once the pointer leaves a rectangle of SystemInformation.DragSize centred on that point. It also clears m_bSecondClick, so a drag can never turn into a rename. The reorder conditions stay the same but are checked at that moment. OnMouseUp performs the drop if a drag is in progress, then always clears the drag state before the existing second-click logic runs. OnItemDrag, OnDragOver and OnDragDrop go away.

The drop logic moves into a private method that works on client coordinates from the mouse event, so there is no PointToClient step. A task row still resolves to its parent project. Dropping on the dragged project itself no longer returns early. The list is still rebuilt, the moved project is selected, and the order is stored, so every drop ends in the same state. The selection loop only marks rows whose Tag is the moved project, so its task rows stay unselected.

Visibility filtering moves from RefreshProjects into Rebuild. Rebuild can then be handed a full project list and still list only the visible ones. RefreshProjects now passes its list straight through. Whether hidden projects keep their place when I reorder depends on what ListedProjects returns and what clsRaltato.StoreProjectOrder reads. Both still need a look. I also need to check that nothing else calls Rebuild expecting it to show projects that are not visible.

There are edge cases. When the order is locked or a cell is in edit, moving past the threshold leaves m_bDragging false but still cancels the pending second click, which seems right for a press that turned into a move. A right-button press never arms a drag. Releasing outside the list gives coordinates where GetItemAt finds nothing, so the project goes last. Whether that is acceptable needs checking. Separately, the main form now refreshes the toolbar and invalidates the project list after the idle dialog closes, so the list repaints then.

A test should cover several cases. A press with movement inside the drag size changes nothing and still lets a slow second click rename. A drag onto a project row puts the dragged project before it. A drag onto a task row uses that task's parent. A drag below the rows makes the project last. After any drop the moved project alone is selected, no rename starts, and the stored order matches the list. With LockProjectOrder set, a drag leaves the order untouched.